In the profile update handler, the flag that records whether any entered value failed validation is named `oncheck`, which does not say what it means. It should be renamed so the handler reads clearly, with validation and apply behaviour unchanged.

UPDATE_PROFILE_Click parses the voltage and frequency text into locals. Three things set the local bool `oncheck` to true: a FormatException during parsing, any frequency at or below 1000 or above 4800, and a voltage below 1000 or above 1400. Only when `oncheck` is still false are the values copied into ReferenceVoltage_Set and CCXFrequencyArray. So the flag already means "some input is wrong", but "oncheck" suggests something else, such as a check being in progress or passing. That makes the final guard easy to misread as its inverse.

I am renaming it to `wrongInput` at the declaration, at each of the three places that set it, and in the final guard. I am not inverting it into a "valid" flag. Inverting would flip every assignment and the condition, which is more churn for a readability fix. This is a rename local to the method, so nothing outside it needs changing. Behaviour stays identical: bad text, out-of-range frequencies and out-of-range voltage still leave the stored values untouched, and in-range input is still applied.